The code-behind for this repeater page decides whether Div2, Div3 and Div4 are shown in each row using helper methods with meaningless numeric names, such as `invisivel_Formula_1593247119`. Their casing is also mixed. The postback handler keeps the row's control path in a local called `scripTindP1`. None of these names says which div a method controls or what the variable holds, so the page is hard to read and risky to edit. The helpers should have names that say which div they govern, and the variable should have a name that says what it holds. Page behaviour must stay exactly as it is.

The item-bound handler runs four guarded assignments, one each for Div2 and Div3 and two for Div4. Each assignment sets a div's `display` style from a helper that takes the row's `DataRow`. The helpers read `EntregueIgreja` and `recebidoIDPBAM`. Each one either returns a display value or throws, and an empty catch swallows the throw, so the style is only written when the helper's condition holds. Because of that, the order of the two Div4 assignments would matter only if both conditions could hold. They cannot both hold, since `Visivel_Formula96625627` needs `recebidoIDPBAM` true and `Invisivel_Formula_1457841552` needs it false. I will not touch the order, the conditions or the try/catch shape.

The problem is naming. The suffixes `_1593247119`, `96625627`, `_1457841552` and `123889454` tell a reader nothing. Two of the methods start with a lowercase `invisivel_` and the others with an uppercase letter. To find which method drives which div, you have to trace the call sites. I will rename them after their target: `Invisivel_FormulaDiv2`, `Visivel_FormulaDiv4`, `Invisivel_FormulaDiv4` and `Invisivel_FormulaDiv3`. This keeps the existing Visivel/Invisivel prefix, so the intent of each helper stays readable, and it makes the casing consistent. The sibling page is getting the same treatment in its own `vis_`/`inv_` helpers, which become `vis_FormulaDiv2`, `inv_FormulaDiv3` and so on. Following the same pattern here keeps the two pages aligned.

I considered folding the visibility logic into a single method per div that returns "block" or "none" without throwing. That would change behaviour in cases where no helper matches, because right now the style is left untouched in those cases. It would also need to reconcile the two competing Div4 helpers. That goes beyond a rename, so I am keeping this change purely about names.

In the postback handler, `scripTindP1` is a prefix of `Evento` up to `UltDolar`. The loop keeps cutting it back at the last `$` until the part after `IndPos` contains at most one `$`. The result is passed to `DataListProviderSinc` to identify the repeater item. `ItemUniqueID` describes that value, so I will rename it at its three places of use. The substring and trimming logic stays unchanged.

The helpers are public, so before renaming I need to search the project for any other reference to the old names. The markup could bind to them, or other code could call them, and either would then fail to compile or fail at runtime. I expect the call sites in this file to be the only ones, but that still needs a look. A test should pin down behaviour rather than names. For each combination of `EntregueIgreja` and `recebidoIDPBAM`, it should check that Div2, Div3 and Div4 end up with the same `display` values as before. It should also check that a postback from a repeater row still syncs the same item index.